The sales return screen and its column definitions use different names for the same tabs. The column setup registers the header groups as Tab0, Tab1 and Tab3 and the product grid as Tab16, while the transaction screen looks the product grid up as BodyType1. Because tabs are matched by the string name, this mismatch can leave balance-quantity checks, e-invoice, e-waybill and picked-line handling working from a different grid name than the one the grid was registered under. We want one consistent, readable set of names for header and body tabs, used the same way everywhere.

Today every place in the transaction screen that needs the product grid calls GetBFD with FTabs.BodyType1.ToString(). That covers BalanceQtyValidation, the e-invoice checks, the e-invoice total recalculation, the e-waybill paths, the header button handler and the sub-window pick handler. Meanwhile the column definitions set the product grid's address to FTabs.Tab16.ToString(), and the header groups to Tab0, Tab1 and Tab3. The lookups and the registrations therefore use different names for what should be the same grid.

The comment next to the body definition says the tab name is what ties things together: the stock ledger entry in Functionality points at the same tab name, and renaming one without the other detaches stock posting from the grid. Since both sides go through ToString(), the string is what matters. "BodyType1" and "Tab16" are different strings. I still need to look at how GetBFD resolves an address to be sure how this currently behaves. Either way, having two names for one grid is fragile and hard to read.

I am going to move the whole screen to one scheme: H-prefixed names for header groups (H0, H1, H3) and B-prefixed names for body grids (B1). In the transaction screen, every BodyType1 lookup becomes B1. In the column setup, the grid address moves from Tab16 to B1 and the header addresses move to H0, H1 and H3. The screen-level functionality entries built from the same enum, _tab3Work and _tab16Work, move with them, so the Functionality links keep matching their grids. I am choosing a rename over keeping BodyType1 as an alias of Tab16. An alias would keep two names for one thing, and how ToString() behaves for enum members that share a value is not something I want behaviour to depend on.

The FTabs enum itself has to gain the new members. Every other screen that still uses Tab0, Tab1, Tab3, Tab16 or BodyType1 has to move at the same time, or it stops compiling. That breakage is useful, because the compiler will point out any reference I miss. String literals are a different matter. Anything that stores or compares a tab name as text, such as saved layouts, design data or queries keyed by address, would not be caught by the compiler and needs a separate search. The local variable names _tab3Work and _tab16Work only describe the code and can stay as they are. I am updating the nearby comments that name the tabs so they don't go stale.

Behaviour elsewhere does not change. BalanceQtyValidation still starts with valid set to false, so an empty body fails without a message. The e-invoice flag is still set before the totals are recalculated. The button handler still only acts on header buttons named GetData and still passes every button to the base handler.

A test should build the sales return configuration and check that the grid GetBFD returns for B1 is the Products grid. It should also check that the stock entry in the functionality list has the same address as that grid, and that the summary functionality has the same address as the H3 summary group. A second check should run a picked-line or balance-quantity path against a populated body and confirm it reads the real product rows.